When a single company document is uploaded, the default-document flags (default devis, facture, avoir, merged) ticked on that uploaded file get overwritten by whatever is set on the main form item. The flags chosen for the file itself should be kept, as they already are when several files are uploaded at once.

In the single-file upload path, after ensuring fileToAdd.ItemToEdit exists, the code copies IsDefaultDevis, IsDefaultFacture, IsDefaultAvoir and IsMerged from the form-level ItemToEdit onto fileToAdd.ItemToEdit, along with CompanyId. It then passes that item to CompanyAppFile_AddAsync. According to the existing comment, the multi-file branch copies only CompanyId. The view binds each file's own ItemToEdit, so the user ticks the flags on the uploaded item. The copy replaces those choices with the form item's values, which probably stay unset.

I'll remove the four flag assignments and keep only the CompanyId copy inside the null check, so both branches behave the same. I'll also update the comment to say this. Copying in the other direction, from file to form, would make no sense, since the form item isn't what gets saved. Other files in this change probably adjust the view bindings, and that still needs checking. A test should upload one file with IsDefaultFacture set on its item while the form item has it cleared, and confirm that CompanyAppFile_AddAsync receives true along with the form's CompanyId.